This file still imports WpfVideoLib and XPS serialization though nothing in it appears to need them, and it spells the auto-resize "off" value as AutoResize.NONE, out of line with the PascalCase naming used elsewhere. It should build without those dependencies and keep subtitle zoom behaviour unchanged.

Today the zoom lookup checks JimakuSetting.AutoResize against AutoResize.NONE and whether JimakuSizes already holds an entry for filePath. Only then does it take the measured Rect and adjust for Both or WidthOnly. Otherwise the configured Zoom comes back unchanged. I am cleaning up enum member names across the project, so the "off" value becomes AutoResize.None. This comparison has to follow it, or the file stops compiling. The logic and condition stay exactly the same. I prefer a real rename to keeping NONE as an alias, because two names for one value would confuse anyone reading the switch-like checks.

The WpfVideoLib and System.Windows.Xps.Serialization usings look unused here. I drop them, and the compiler will confirm that no type in this file relied on them. One risk still needs a look: if settings are saved with enum names as text, an old "NONE" value might not load after the rename. A test should pin down two cases. With None, Zoom passes through unchanged. With Both or WidthOnly and a measured entry present, the resize still applies.